The fireworks code is hard to follow because of its naming. The nested class that models a single rocket is called Indices, and its array of animation steps is a property named F. Neither name says what the thing is. Anyone reading the static script table or the Update loop has to work out from context that each entry is one rocket with a sequence of positions and tiles. The class and its step list should be renamed so their purpose is plain from the names. Behaviour, timing and colours must stay exactly as they are.

At present the fireworks class holds a nested class called Indices. It takes a byte attribute in its constructor and starts Current at 0. It exposes a Firework[] property F, which is assigned through an object initializer. X, Y and Tile read from F[Current]. Next increments Current and, when Current reaches or passes F.Length, wraps and picks a new colour. A static array script of MaxFireworks of these objects is filled in the static constructor, one initializer per slot from 0 to 9. The doc comments already describe each of these as "one rocket". That alone shows the name Indices is wrong: the object is not a set of indices but a rocket carrying its own step list, current position and colour.

The fix is a pure rename. Indices becomes Rocket, and F becomes Steps. I considered going further, for example making Steps a constructor parameter instead of an initializer-assigned property. That would remove the "must be non-empty before Next is called" caveat in the comment. But it would change the shape of ten large initializers and mix a structural change into what should be a mechanical one, so I'm leaving the construction pattern alone. The only comment that needs touching is the class summary, which names F; it should refer to Steps instead.

Everything else keeps its current form. The constructor signature stays a single byte. Current stays private, and Attr keeps its private setter. The wrap condition stays Current >= Steps.Length. The script field's element type and the allocation in the static constructor both switch to Rocket. Each of the ten slots changes only its type name and the initializer key, and the Firework data inside is untouched. The starting attributes remain 0x42 through 0x47 for rockets 0 to 5, with 6 to 9 reusing 0x42 to 0x45.

Edge cases are mostly about not breaking anything the rename touches. Update probably refers to script elements only through X, Y, Tile, Attr and Next, and those names are unchanged. Still, I need to check the rest of the file, and the project as a whole, for any other reference to Indices or to .F. Because the class is nested and its members are accessed by name, the compiler will flag any miss. A name collision is the one thing to check: I need to confirm nothing else in the namespace or the enclosing class is already called Rocket or Steps.

In the same pass, I'm tidying a similarly opaque local in an event handler. A variable named y holds a whole velocity vector, and only its Y component is flipped. Renaming it to velocity reads better and changes no behaviour. The bounce still triggers at Position.Y of 170 or 48.

For testing, a rename needs the build to succeed and the fireworks to behave identically. A useful check is to step a rocket through Next until it wraps, and confirm it does so after exactly Steps.Length calls with X, Y and Tile matching the table entries on the way. Scripts 7 and 8 are shorter, so they should still wrap earlier than the rest. If there is a way to seed Random, the colour sequence after a wrap should match what it produced before the rename.